Clearing a case (to shipped defaults, to user defaults, or with the plain Clear button) while its report tab is open leaves the reports out of date. The next report still shows the figures of the case as it was before clearing instead of the cleared case. Reports must always reflect the case currently on screen, because users print and rely on them. A clear should therefore take effect in the reports straight away.

UpdateReportViewer gives the ReportView a fresh ReportGenerator built from the current Model and CaseFilePath, but it never stores that generator in mReportGenerator. Meanwhile the DissoMaster screen print path overwrites mReportGenerator with a one-off generator made just for printing. So the field and the viewer can refer to different generators. The three clear handlers only call clearToShippedDefaultCase or clearToDefaultCase and never refresh the viewer. If clearing swaps in a new Model, which is probably the case, the open report tab keeps generating from the old one.

My fix has three parts. UpdateReportViewer will assign the same new generator to both the viewer and mReportGenerator, so the field always tracks what the viewer uses. The print path will use a local generator, so printing no longer replaces the shared one. Each of the three clear handlers will call UpdateReportViewer after clearing. UpdateReportViewer already returns early when ReportViewer is null, so clearing with no report tab open stays harmless. I still need to check where else mReportGenerator is read, to make sure it is meant to match the viewer.

A test should open the report tab, change and then clear the case, and check that the next DissoMaster screen report shows the cleared case's values rather than the old ones. It should also check the yearly/monthly toggle output around that step.